In the filter samples form, the draw check boxes do nothing for the first couple of seconds after the form loads. While the initial visual cue is pending, unchecking "checkBoxToolSeparatorDrawFilter" leaves the separator draw filter on the toolbars manager. Clicks are lost, and the UI no longer matches the check box. A toggle should always take effect; the pending cue should only mean the box starts no cue of its own. Also, with "checkBoxShowVisualCuesDraw" off, leaving the popup‑menu creation tab should still hide its list and panel.

Right now the draw check box handlers appear to return early while the 2 second cue timer that starts on Load is running. The existing test even pins this down: it checks the separator box, unchecks it during the pending cue, and asserts that DrawSample.ToolBarsManager.DrawFilter is still the same ToolSeparatorDrawFilter instance. That is the behaviour I want to remove. The guard exists only so that two cues don't overlap. Skipping the whole handler goes further than that, and the user's click gets silently dropped.

The narrower approach is to keep the guard around starting a cue and always apply or clear the draw filter. Unchecking during the pending window should leave DrawFilter null. I'll flip the assertion to Assert.Null and reword the comment and the WaitForCue summary so they say the boxes start no cue of their own, rather than that they ignore changes. The rest of that test still waits out the cue before re-checking and should keep passing.

There is a related path I need to look at: the popup-menu creation tab. Hiding its list box and panel when the user leaves the tab is probably tied to the cue logic as well. If so, turning off "checkBoxShowVisualCuesDraw" may skip the hide. I'll add a test that waits for the cue, unchecks that box, and moves to tabControlMain/creationFilters and then creationPopupMenu. It asserts that ListBoxVisible is true, then switches to creationBasic and asserts that ListBoxVisible and PopupMenuPanelVisible are both false. The production handler probably needs the hide moved out of any cue-only branch.